When writing a number to the customer display fails, the error is thrown but the serial port is left open. After one failure, later attempts to show anything on the display can keep failing until the application restarts. The port should be released even when the write fails, so the next display call can open it again.

Each display method in this class opens the LED8C port, clears it, and calls VFD8C_LED8C_DisplayNum. It calls VFD8C_LED8C_CloseCom only after a successful write. When DisplayNum returns false, the method throws "无法写入客显，请确认客显是否运行正常。" straight away, and the close is skipped. The COM port probably stays held by the library. The next open then likely fails, and one transient error keeps the display stuck. The same pattern appears in three places: the method that displays data.ToString() and the two that round to two decimals and format with "0.00".

I could restructure each method with try/finally. That would also cover exceptions thrown by the library itself. The smaller fix is to call VFD8C_LED8C_CloseCom just before the throw in each failure branch. That keeps the success path unchanged, and the exception message and type stay the same for callers. I still need to check whether the open or clear calls can fail earlier in the method and also leave the port open. A test should mock or simulate a DisplayNum failure and check two things: the exception still surfaces, and a following display call can open the port and succeed.